When a value box in the data input form gains focus, the dropdown often fails to appear. The row checks compare against the first row of the sheet's used range, not its last row. Valid rows inside the data therefore get rejected. The handler also looks up the field from the wrong object. The dropdown should appear whenever the start and current rows lie within the used data.

OnValueBoxEnter gets its DataField with TryCast(o.Parent, DataField). Other code around the value boxes is moving to reading field metadata from the box's Tag, for example _valueBoxes(i).Tag.Column. So the parent is probably not the DataField any more. The cast would then give Nothing, and MyComboBox.Index would throw. I'll cast o.Tag instead. Next, the handler exits when StartRow or CurrentRow is greater than UsedRange.Row. That value is only the top row of the used range. Any current row below the first used row exits early, which is almost every real data row.

The bound should be the last used row, UsedRange.Row + UsedRange.Rows.Count - 1. The comparison stays strictly greater-than, so the last row itself still counts as valid. A test should cover three cases: a used range that does not start at row 1, CurrentRow equal to the last used row (dropdown shows), and CurrentRow one past it (exits). I still need to confirm that every value box's Tag is set to its DataField.